In the "change all" path of the WinForms spell-check sample, the local string copy of the text is named textToSpellCheck, which is also the name of the StringBuilder field. The code only tells them apart by the this. prefix. The helper strings are called str1, str2, newStr1 and newStr2, which say nothing about what they hold. Rename these locals so the method reads clearly. Behavior must not change.

The method builds the spell-check text into a local string that has the same name as the field this.textToSpellCheck, and only the this. qualifier separates them. It then cuts that string at index into str1, the part before the current word, and str2, the rest. ReplaceAllWholeWords runs on each piece, and the field is rebuilt from newStr1 plus newStr2. The word count of the before part is then used to adjust wordIdx. Any later edit that drops the this. would quietly read the local instead of the field, and the numbered names hide why only the "before" pieces go into the word-count correction.

I'll rename the local to text, and the pieces to textBefore and textRemaining, with newTextBefore and newTextRemaining for the results. The split logic stays as it is: the index > 0 guard, the Substring bounds, the InsertIntoArray call, and the wordIdx formula all keep their current form with the new names. I can't see any use of these locals outside the block, so nothing else should need to change. It's a pure rename, so behavior must match exactly. If there's a test, it should check that a change-all replacement before and after the current word gives the same text and the same wordIdx as it does today.